The outstanding-bills screen can fail under Mono when its grid columns are rebuilt. The grid raises a selection change while the columns are being cleared, and the handler then reads an invoice-number cell that no longer exists. Opening the screen, including from the sale bill list's command bar, should work without errors.

Today DGV_SelectionChanged only leaves early when DGV.CurrentRow is Nothing. That guard covers the case where the closing form leaves the MDI client. Mono also raises SelectionChanged while Create_Column clears the columns. At that moment a current row still exists but has no cells left, so DGV("no", DGV.CurrentRow.Index) fails. I want the handler to do nothing until the "no" column exists and the current row has a cell at that column's index. Suppressing the event around Create_Column would also work, but it would need changes in every place that rebuilds columns. A guard in the handler covers every path.

The condition chains with OrElse, so DGV.Columns("no") is only read once Contains has passed. The Index is checked against CurrentRow.Cells.Count only after both of those. The label keeps its old text during a rebuild, and it updates on the next real selection change. The list fills on a worker, so the test that opens Outstanding from the bill list should wait until the form is enabled and the wait notice is hidden, then press Escape. It should also check that no wait notice is left behind.